The location search UI test only types a full city name that matches a single place and then picks the first entry. It never checks a partial query that matches several places, choosing an entry other than the first, or distances measured from a different origin. A wrong index mapping or a stale origin could go unnoticed. The test should cover those cases and check the resulting event list.

Today the scenario types "Genève" to confirm the list is empty. It then types "Lyon", gets the single entry "0. Lyon", and taps item 0, which sets search_LocalisationText to Lyon. The three HomeActivity rows are then checked against distances from Lyon: 9 km, 1 km and 27 km. Because only index 0 of a one-item list is ever tapped, an off-by-one in how the tapped row maps to a place would pass. Distances that ignore the chosen place would also pass whenever that place happens to be Lyon. I want the prefix "Vi" to return two entries, Villefranche-sur-Saône at 0 and Vienne at 1, rendered on separate lines in that order. Tapping item 1 must then set the field to Vienne, not Villefranche. That pins the ordering of the suggestion list and the index lookup.

With Vienne as the origin, the expected rows become Randonnée des Monts d'Or at 36 km, Triathlon de Vienne at 0 km and Course des Traboules at 27 km. The zero-distance case for an event in the chosen city is worth keeping. The row order changes and is clearly not sorted by distance. It probably follows another key, perhaps date, so I still need to check the sort and the fixture data behind these values before I trust them. The row count of 3 and the "[HomeActivity]" header check stay as they are.